The CSV export of this data point type produces rows with misaligned columns. Integer periods such as 60000 come out as "60,000", which splits across two cells, and the blank placeholder gives one cell where a real row gives five. Every row should keep the same column count so that exports parse correctly whatever the culture.

Right now GetRawTabular formats DataPointPeriodSec and SampleRateMs with the "#,##0" format. That format inserts group separators, so a 60000 ms sample rate becomes "60,000" under en-US. In comma-separated output that adds an extra cell and shifts every column after it. Separately, GetDPTabularBlank returns a single comma, while its own doc comment says a real row produces five cells. A blank row therefore shifts the columns to its right as well. Mode is already formatted with InvariantCulture, and the booleans are already written as the lowercase literals "true"/"false".

The fix is to format both integers with InvariantCulture instead of a custom pattern. That drops the separators and also keeps the result independent of the current culture, which matches how Mode is already handled. I am not swapping the pattern for something like a plain "0", because using the culture argument is consistent with Mode. The blank becomes five commas to match the five leading-comma cells. I'll update the doc comment and the inline comment so they no longer describe the bug. A test should pin a 60000 value to print as "60000" and check that the real row and the blank row split into the same number of cells.